When the app runs on Mono, directory users whose SID the runtime can't translate are silently dropped from group/user listings. Mono maps only well-known SIDs, so most real accounts vanish. Those users should appear with their proper account name.

The directory search loads properties such as objectSid, mail and memberOf, and later each result's SID is translated to an NTAccount. If that translation throws IdentityNotMappedException, the code returns null and the user is skipped. On Mono the translation probably only succeeds for well-known SIDs, so ordinary domain accounts are lost entirely. The directory already knows the account name. msDS-PrincipalName is a constructed attribute holding it in domain\user form, so I can ask the searcher for it and fall back to it only when the SID mapping fails. On Windows the existing translation path stays in effect.

If the attribute is missing from the result, I still return null, which keeps the current behaviour. I'll build the NTAccount from the first value so that info.Name = objUser.ToString() keeps working unchanged. A test should feed an entry whose SID can't be mapped but which has msDS-PrincipalName, and check the returned name. It should also check that an entry lacking that attribute still yields null.